The advanced contract search ignores several conditions a caller can put in the search phrase. An event name or a status name, for example, has no effect today. A search for a status or event that no contract has still returns every contract that matches the other conditions. These conditions should narrow the results like the name, type, status and field conditions already do. An event name should match regardless of letter case, and the reported record count should follow the narrowed list. Without this, users get misleading results when they search by these fields.

Today the phrase-based search in `Contracts` filters on name, description, types, statuses, parents and field values, and each condition it applies adds to `SearchParamsCount`. Any other key in the JSON phrase is parsed but never turns into a `Where` clause. So a phrase like `{"StatusName":"Zanzibar"}` behaves the same as `{}` and returns the contract. That is the gap: the search model carries these properties, but nothing consumes them.

I plan to add one guarded block per missing property, in the same shape as the existing ones. Each block narrows `query` only when the value is present and bumps `SearchParamsCount` by one. Text conditions such as `StatusName` and `ContractType` match by `Contains` on the `DescShort` of the language rows, the same way the status and type descriptions are stored. The update date range goes through `SearchBound` so bounds are read in the user's culture, as the other date conditions probably are. I'm choosing small independent clauses over a combined predicate so that each condition counts separately and stays easy to test. While I'm there, I'll also cover contract ID, external ID, users and child contracts, and reword the summary comment so it no longer lists a closed set.

For the test, I'm extending the existing loop in the advanced search test rather than writing a new one, because it already sets up the category, the contract with a numeric field, and the file text "Berth" plus the org GUID. I'll add an event-name phrase of "HAIFA" plus the upper-cased GUID, which should match. That relies on the contract having an event named along those lines earlier in the test, which I still need to confirm. Matching an upper-cased name checks that letter case is ignored. That may depend on database collation rather than explicit case folding, which needs a look. I'll also add "Zanzibar" phrases for both event and status, and both must return nothing.

The expected-result condition gains `phrase.Contains("Zanzibar")`. The upper-cased GUID contains only hex digits and A–F, so it can't accidentally contain "Lod" and flip the expectation. The existing check that `records` equals the number of rows then pins down that the count follows the narrowed list, including zero.